The app no longer builds: source files import EvdaVex.GlobalValues.Enumerations as if it were a namespace, but the enums such as StatusCode are reached through it as a type. Every file, including this page, should compile and read the enums unqualified.

This file brings in EvdaVex.GlobalValues.Enumerations with a plain namespace using. The new tests import it as a static type and use StatusCode.Ok unqualified, so it is probably a class holding nested enums. A namespace directive cannot name a class, so it breaks the build. Wrapping each enum reference in the class name would also work, but that touches every use site. A using static directive keeps the short names, so I apply it here and in the other affected views and view models.

While I am in the imports, I drop the ones this file probably does not use: EvdaVex.Exceptions, EvdaVex.Connect and its XMPP namespace, EvdaVex.Helpers, DortaTec.GlobalModules, EvdaVex.DevicePlugIns and the TorleLixBase Worker namespace. The compiler will confirm if any of these is still needed. The tests should check that StatusCode resolves through the static import and that the project compiles as a whole.